The inventory item list and the geotechnical asset list look up statuses under different picklist group names, and the asset and inventory forms use yet other names. Every screen should read type and status values from the same groups, so statuses resolve the same way everywhere.

In the inventory items service, the dictionary builder finds the status picklist group by the name GeotechnicalPicklistGroup.STATUSES. The asset service uses STATUS. The inventory and asset forms use Status, and one form uses AssetType. A comment in the code says that if a group is not found, the variable is null and the Id access throws. So any mismatch between the group name in code and the stored group name breaks the list, or leaves a picker empty.

I am settling on one member, Statuses, for the status group and TYPE for the asset type group, and using those at every lookup. That includes this file's statusesGroup, which is a one-token change. The INVENTORY_ITEMS_TYPES lookup stays as it is. The enum itself probably needs its other status and type members dropped so nothing keeps using them, and the stored group names need a look to confirm they match. I am not adding a null guard, because the goal is agreement on names, not hiding a missing group. A test should create an asset, open the asset list, and check that the expected rows appear, which shows that type and status resolve under the shared groups.